When the game is started again in the same host process, it inherits static state left by the previous boot. After a VR boot, the editor's handle sizes stay at the controllers' 1 cm pointer scale, so a later non-VR boot has handles a mouse cannot aim at. The view's neck angle also carries over from the previous boot. Each boot should start from the values the first boot found.

Today, before each boot, the start-up code calls EngineHost.Reset with the persistent data path and then NewProcessFades. After that it sets whether an XR device is present and sets InternetReachability. The fields it resets are the fade-related statics, plus whatever EngineHost.Reset covers. The public static fields of Handle and Globals.cameraRotationOffset are not on that list. The game writes these while it runs. A VR boot sets the handle sizes for controller pointers, and the host sets the neck angle. Whatever the last run wrote survives into the next one.

Resetting these fields to type defaults, the way the nearby helper does, would be wrong, because their correct starting values are whatever the game's initialisers gave them. So I take a snapshot the first time through and restore it on every boot. The snapshot holds every public static field of Handle plus Globals.cameraRotationOffset, stored in a dictionary keyed by FieldInfo. The first boot captures the values before anything changes them. Later boots write the saved values back. This only works if the restore runs before the XR presence is set and before the game writes any of these fields, so I place it right after NewProcessFades. Value types are boxed when captured, so the stored copies stay independent of later writes. A test should boot once in VR and then again without VR, and check that the Handle sizes and cameraRotationOffset equal the values from the first boot.